In the Sage in the Crescent mission, Mavenbolt is supposed to spawn at the Runners' large base (the "largeBaseSuper" spawn that ETargets.RunnerLargeBase refers to). The camera should then reach him, and his intro should set the objective "Help defend base from CIR onslaught." That chain breaks, so the mission cannot progress as designed. Mavenbolt should appear exactly once at the base, and the objective should read that text shortly after the mission starts. A regression test should guard this.

Every super-entity spawn action goes through the ASpawnSuperEntity constructor, and its addFactionToName parameter currently defaults to true. The large base, outpost, tri base and trench run actions each pass true explicitly as well ("largeBase", "outpost", "triBase", "trenchRun"). So the faction is probably appended to the super entity's name. Lookups that expect the bare name then miss it. I suspect that is why ETargets.RunnerLargeBase, which points at "largeBaseSuper", finds nothing, and why Mavenbolt, spawned relative to it, never appears.

I could teach the target definitions about the faction suffix. But the suffix is the odd part here, and every target that names one of these spawns would need the same workaround. The cleaner fix is to stop adding the faction by default: flip the default to false and pass false in the large base, outpost, tri base and trench run constructors. Other places still need a look: any mission or target that matches the faction-suffixed names, and anywhere two factions spawn the same structure and the suffix kept their names apart.

The test should play MissionManager.SageInTheCrescent until the HUD objective equals the task text, or until 20 seconds of game time have passed since the first check, so it cannot hang. It then asserts exactly one ETargets.Mavenbolt target and the exact objective text. To make timing deterministic it forces IsFixedTimeStep with a 1/60 s TargetElapsedTime, and restores both in a finally block so other tests are unaffected. The count and text must be captured before quitting to title, because teardown clears them. The test file will also need the HudScreens namespace for HudMainScreen.